Ground vehicles (4x4, flatbed, APC) can still be driven two ways: through wheel colliders when a prefab lists wheels, or through the plain model of drive force, brakes, grip and steering. Only the plain model is tuned and kept up. The wheel-collider route is a second, untuned behaviour that any prefab with wheels set up falls into. The km/h to m/s factor is also copied privately into several classes. Vehicles should always use the plain model. Speed settings in vehicles, AI and path speed limits should keep converting exactly as today, from a single source.

Right now `VehiclePhysics` picks its drive path every step. When `Wheels` is non-null and non-empty it calls `DriveWheels`. That counts the motor wheels and splits `MaxMotorTorque` among them. It applies `MaxBrakeTorque` per wheel and sets `steerAngle` from `CrtSteerAngle` on steering wheels. It also turns the wheel models. Otherwise it calls `SupportPlain` and, when grounded, `DrivePlain`. The class summary and the `SupportPlain` comment both describe this either/or. Each path has its own tuning fields: `MaxAcceleration`, `MaxBrakeDeceleration` and `LateralGrip` for the plain model, `MaxMotorTorque` and `MaxBrakeTorque` for the wheels.

Keeping both paths means every vehicle behaves one of two quite different ways, depending on whether someone filled in the `Wheels` array. The wheel path ignores the plain model's acceleration, brake and grip settings entirely. It also skips `SupportPlain`, so the spring-and-damper ride height does nothing. I want one behaviour. So I'm removing the `Wheel` class, the `Wheels` array, `MaxMotorTorque`, `MaxBrakeTorque` and `DriveWheels`. The step then always runs `SupportPlain` and, when `IsGrounded`, `DrivePlain(drive, brakes, dt)`. The `drive` and `brakes` values are computed the same way as before.

I considered keeping wheel colliders as an optional mode or moving them into a separate component. That would keep the split I'm trying to end, plus torque numbers nobody tunes. Dropping the branch is simpler, and nothing else in the class seems to need the wheel fields. I'll still search the project for other references to `VehiclePhysics.Wheels` or `Wheel`, since those would stop compiling.

While I'm in here, I'll fix the duplicated `KmhToMs` constant. `VehiclePhysics`, `VehicleAIInput` and `PathSegment` each declare `private const float KmhToMs = 0.2777778f`. I'll add one public constant next to `RadToDeg` and `DegToRad` in `Useful` and point all three at it. The value stays 0.2777778f, so `MaxSpeed`, `MaxReverseSpeed`, `CruiseSpeed`, the speed column of `TurnRadSpeedDist` and the path segment speed limit convert exactly as before. The unset-limit case still returns `float.MaxValue`.

The prefabs are the risky part. Any prefab with the wheel array filled in will silently lose that serialized data and switch to the plain model. Its `WheelCollider` components, if it has any, would still exist in the scene and could still touch the ground. That could fight the plain suspension, so those prefabs need a look and probably need the wheel colliders removed. The wheel model transforms will also stop steering visually, which may matter for how some vehicles look. Being carried as Immobilized on a cargo bay doesn't depend on the wheel fields, so dropping or driving out of a bay shouldn't change.

A test should check three things. First, a vehicle with no wheel data drives as it does today. Second, `MaxSpeed` and `MaxReverseSpeed` come out equal to the old km/h values times 0.2777778f after init. Third, a path segment's speed limit and the AI's cruise and turn speeds convert to the same m/s values as before. It should also show that a vehicle once set up with wheels now holds its ride height through `SupportPlain` and accelerates by `MaxAcceleration`.